In the highlight manager's comparison of an incoming object array against the currently highlighted array, the two local arrays are named tmp1 and tmp2. Those names say nothing about which side is which, so the element-by-element checks on MaskableGraphic and Selectable are hard to read and easy to get backwards. The locals should get descriptive names, with the comparison behaving exactly as it does now.

Right now, once both obj and highLightObj are known to be object[], the method casts them into tmp1 and tmp2. It returns false if the lengths differ. Otherwise it walks the elements. When an element of the first array is a MaskableGraphic, the matching element must also be one with the same name. The same rule applies to Selectable. The logic is fine. The trouble is that every line reads as tmp1[i] against tmp2[i], and a reader has to scroll back to the casts to see that tmp1 comes from obj and tmp2 from highLightObj. That is where a swapped check could slip in.

I'll rename them to objs and highLightObjs, plural forms of the source variables, so each use shows where it came from. It is a pure rename. The casts, the length check, the type tests, the name comparisons and the early returns all stay the same. Both locals are local to this branch, so I only need to check that the new names don't shadow or clash with anything else in scope there. No behaviour changes, so the existing tests for matching and mismatched arrays should pass untouched.